If I open the install-folder picker and then cancel it, the installer wipes out the install directory instead of keeping the one already chosen. Cancelling should leave the current directory untouched. The folder dialog should also be released properly once it closes. Separately, the Cancel button's enabled state does not refresh when the cancelled flag changes, so it can show the wrong state.

The command behind changeInstallDirCommand assigns the result of PromptForInstallDirectory straight to both InstallType_InstallDirectory and BAModel.InstallDirectory. That prompt starts tmpPath as "" and probably only fills it in when the user confirms the dialog, so a cancel hands back an empty string that overwrites a good path. I could make the prompt return the current directory on cancel, but that hides the cancel from any other caller. Instead I treat "" as "no choice made" at the call site and assign only when the result is non-empty, still inside the lock. While I'm in the prompt, the FolderBrowserDialog is disposable and is never disposed, so I declare it with using.

CancelEnabled mirrors CancelCommand.CanExecute. Its notification is raised when DetectState or InstallState changes, but the result probably also depends on Canceled, and that setter only notifies Canceled. So the binding goes stale. I raise CancelEnabled from that setter as well and update the comment to name all three triggers.

Tests should check two things: cancelling the prompt leaves both directory properties unchanged, and setting Canceled fires PropertyChanged for CancelEnabled.